The CRC32 helpers in the utility namespace end with a return that also writes the inverted value back into the local accumulator. The store does nothing and confuses readers. Each of the three overloads should simply return the final inverted checksum, with unchanged results.

Right now each CRC32 overload seeds `ui_crc32` and folds every byte in through `CalcCrc32(..., ref ui_crc32)`. It then does `return ui_crc32 = ~ui_crc32;`. That assigns the complement back to the local and returns it. The local is never read again after the return, so the assignment is a dead store. It makes the code look as if the inverted state matters later, and it probably triggers an unused-assignment warning. Returning `~ui_crc32` directly gives the same value and states the intent, which the existing comment already describes: a final inversion that undoes the all-ones start.

This is the same cleanup as in the geo-info class, where temporaries that only existed to be returned are being dropped. No callers need to change, because the signatures and results stay the same. If a test exists, it should pin known checksums. Empty input should give 0, as the comment says. A standard sample string and a byte buffer should match their reference CRC32 values across all three overloads.